The test for a second login of the same account blocks on the WebSocket connect and send calls by waiting on their tasks synchronously. That is sync-over-async: it can deadlock or starve threads under the test runner, and it wraps failures in AggregateException. The test should run asynchronously and await these calls so that failures surface directly.

Right now AnotherLoginOfTheAccountLogsOut is a void test. It opens a second ClientWebSocket to the game server's socket port and calls .Wait() on ConnectAsync and on each SendAsync, first for the "40" handshake packet and then for the guest LOGIN request. Blocking on these tasks ties up a thread while the socket I/O finishes. If the runner or the game loop uses a synchronization context, this can deadlock. Any exception also arrives wrapped in an AggregateException, which makes failures harder to read. I'll make the method async and return a Task so xUnit awaits it, and I'll await both calls. The packets still go out strictly one after another, so the handshake still comes before the login.

The game.Until checks for "You are logged in on another device." and for the Login scene stay synchronous. They probably poll, so they don't need changing here, though that is worth a look later. The using scopes for game and other stay the same and dispose after the awaits. The test should still pin down that the original session shows the alert and returns to Login. Other tests with the same .Wait() pattern are probably changing the same way.